The RGB correction view for a motherboard device starts with no lighting device to work on. The device list it receives is always empty, so colour correction cannot apply to the board's LEDs. It should receive the current motherboard's lighting device info.

Right now the constructor makes a new, empty list of evreNia_LEDCalc_LightingDeviceInfo and then calls AddRange on that same list with itself as the argument. Adding an empty list to itself changes nothing. So RGBCorrectionViewModel always gets an empty rgbDevices collection, even though deviceInfo is right there and is already passed to LEDViewModel and used for LEDOrderViewModel's ID. This is almost certainly a slip: the list was meant to hold the device being constructed. The fix is to add deviceInfo as the single entry.

I keep the list rather than changing the RGBCorrectionViewModel signature, because that constructor takes a collection and other callers probably pass several devices. Nothing else needs to move. The existing comment about DisplayName being final before this call still holds, since ProductIdentifyId and DisplayName are passed as before. A test should build this view model with a known deviceInfo and check that RGBCorrectionViewModel sees exactly one device, and that it is that instance.